The historial test fixture inserts subject 7 ('Matemática') into Asignaturas with a fixed id. A freshly created test database probably now ships with predefined subjects, so that insert can collide on the key and break the setup. The fixture should work whether or not the row already exists.

Escuela builds a school through BaseDatos.Nueva and then runs one batch. The batch starts with a plain INSERT INTO Asignaturas for id 7, then adds RelAsigGrad, Cursos and Alumnos rows. If the base schema now seeds Asignaturas, which the sibling fixtures being adjusted the same way suggest, that first statement probably hits a duplicate key and the whole setup fails. The cause is the fixed id, not the rest of the batch.

I'll switch only that statement to REPLACE INTO. It overwrites id 7 with the name the test expects and leaves any other seeded subjects alone. Clearing the table first would also work, and another fixture that needs an exact list of subjects does that. These history tests only care that subject 7 is linked to grade 1 through IdRel 1, so wiping the seed would do more than needed. REPLACE deletes and reinserts the row. On a fresh database nothing should reference it yet, but I'll confirm there are no foreign-key side effects. Columns left out of the statement fall back to their defaults. The existing history tests then serve as the check that the fixture builds cleanly again.